Several local variable names in the hero book manager don't say what the variables hold. The row created for each hero in the list is called `heroBook`, though the class is the hero book and the variable is one row. The jewelry and gold bean shop instances are called `jewelryPrefab` and `goldBeanPrefab`, though they are live objects made from a prefab, not the prefab asset. A reader following the row-reuse logic or the shop-opening code gets misled. I'd like these names to match what the objects are. Behaviour must stay exactly as it is.

In `drawHeroList`, each pass of the loop either takes a cached row from `heroList` or instantiates `heroPrefObject`. It then parents the object under `heroListParent`, sends it `SetHero`, and appends it to `heroList` while the counts differ. The local holding that object is `heroBook`. That reads like the whole book, and the enclosing class is itself the hero book manager, so the name blurs what is actually one row in a list. Further down, the two methods that open the shops load a resource into `jewelryObject` or `goldBeanObject`. They instantiate it into variables named `jewelryPrefab` and `goldBeanPrefab`. That reverses the usual meaning: the loaded `Object` is the prefab, and the instantiated `GameObject` is the live shop whose `CJewelryMgr` or `CGoldBeanMgr` gets `mode = "HEROBOOK"` and a back-reference in `herobook`.

I'm renaming them to `heroRow`, `jewelryShop` and `goldBeanShop`. I considered renaming the loaded resources to something with "Prefab" instead and leaving the instance names. But `jewelryObject` and `goldBeanObject` are not wrong, just vague. The instance names are the ones that actively mislead, so changing only those keeps this small. The companion edits in other managers follow the same idea: swapping `obj`, `gObj`, numbered `userInfo1/2/4`, and a `requestAddr1` that actually holds `addr2` data for names that state their contents. So this file should match that style.

The renames are purely local and no other code can refer to these names. Every use has to switch together, though. For the row that means the assignment in both branches of the count check, the parent assignment, the `SendMessage` call, and the `heroList.Add`. For the shops it is the `GetComponent` call right after each `Instantiate`, plus any later use in those methods, which I should check. The reuse rule (reuse only when `heroList.Count == userInfo.heroList.Count`, otherwise instantiate and append) and its comments stay as they are. I'm not touching that logic here, even though the comments show it can leave stale rows when counts differ.

There's no behaviour to test, so the check is that the project compiles and that the hero list and both shops still open and behave the same. If anything covers `drawHeroList`, it should keep passing unchanged. I also want a quick search to confirm no old identifier is still referenced inside these methods.